The sales rep features lack data behind them. A rep cannot see how much they sold in a chosen month, which orders count toward it, or which commission percent their tier gives. Admins cannot list, add, edit or delete sales organisations or their commission tiers. There is also no per-product sales total for a date range. The rep report also ignores the month the user picks and always shows the current month. Reps and admins need correct monthly figures for the month and year they choose, so that commissions can be worked out and checked.

The class today holds buyer data access such as DeleteBuyer, which runs plain SQL through the Data helper with positional @p0-style parameters. Nothing in it reads orders per sales rep or stores reps and their commission tiers. The SalesRep and ManageSalesRep screens therefore have nothing to call. Separately, the SalesRep BindData takes the month from today's date and only the year from the dropdown. I am switching it to ddlMonth.SelectedValue, which means the queries must accept a month given as a string.

The rep queries share one filter, so I am keeping it in a single constant, RepMonthLines. It covers order lines of StoreOrders joined to StoreOrderDetails, restricted to the portal, to the month and year via extract() on OrderDate, and to orders whose DNNProfileField is not empty, with coalesce so that null counts as empty. Customers and Products are left joined. A missing customer or product row then keeps the line in the totals instead of dropping it. In that case concat_ws yields whatever name parts exist, and WholesaleTotal is probably null. The month arrives as "3" or "03", so I parse it with int.Parse rather than comparing strings. Building one fragment and appending GROUP BY or ORDER BY is simpler than keeping three copies of the same WHERE clause in step.

SalesRepMonthlyQtyTotalByRep groups by the rep, so a rep with no lines in the month gets no row rather than a null sum. The caller has to handle an empty table. GetRepCommissionPercent matches the rep by OrgName, the value the orders carry, within the rep's portal. It uses BETWEEN, so both QtyFrom and QtyTo count as inside the tier. TotalSalesByProduct casts OrderDate and both bounds to date, so an order late on the last day still counts. It groups by SKU and name.

For SalesRep CRUD I build one value array with SalesRepID at @p0 and the fields from @p1 onward. Update uses all of them, and insert simply ignores @p0. That keeps the column order in one place, though I still need to confirm that the Data helper tolerates an unreferenced parameter. ListRepCommission left joins SalesRep so that a tier whose rep is gone still lists, ordered by OrgName and QtyFrom. It returns a DataView for the grid. UpdateRepCommission leaves PortalID unchanged. The new methods use SalesRepInfo and RepCommissionInfo, so the file needs the BuyNow.Objects namespace, plus System for DateTime.

Elsewhere, the SalesRep grid must reset CurrentPageIndex to 0 when a new month is bound. Otherwise a short month could leave it on a page that no longer exists. ManageSalesRep needs its controls wired to these methods. Both screens probably still need a look to confirm they read the column names I return: MonthlyQtyTotal, CustomerName, Total, WholesaleTotal and TotalSales.

Tests should pin down the following. The chosen month and year select the orders, not today's date. Orders of another portal or without a rep are excluded. Quantities sum per rep. A quantity equal to QtyFrom or QtyTo picks that tier. The commission report lists the customer name and the wholesale total at the product's wholesale cost. The product totals include orders on the end date. Adding, updating and deleting reps and tiers should also round-trip.